In the TelviTra plugin form, several controls do nothing. The "Add" and "Refresh" buttons next to the save-to list do not respond. "Export to Excel" does nothing when clicked. Collected leads are never written to the chosen list, even though the save-to-db timer runs. Users need to create and refresh lists, have leads saved or updated in the list they pick, and export the leads.

The designer setup in FrmTelviTra places BtnAddList, BtnRefreshList and BtnExportToExcel and gives them text. It never attaches a Click handler to any of them, so clicking them does nothing. timerSaveToDb has its Interval set to 3000, but unlike timerSaveSetting and TimerWaiting it has no Tick subscription. Whatever the timer is meant to do never runs. The fix is to wire each one to its handler in the same way the neighbouring timers are wired. That means BtnAddList_Click, BtnRefreshList_Click, BtnExportToExcel_Click and timerSaveToDb_Tick.

The handlers probably need to exist or be completed in the form's code-behind, backed by LeadRepository for AddList, GetLeads and the lead file. I keep the wiring in the designer rather than in the constructor, so it matches the existing pattern. Then the handlers can be driven directly by reflection or by simulated clicks.

A test should pin down several things. Adding a typed list name selects it. Refresh picks up lists added elsewhere and keeps the current selection. The save tick writes results into the selected list only, with insert and update counts tracked. Export writes a header row and one quoted row per lead, with an empty field where there is no address, and the file starts with a BOM.